Trigger type values in the web console API carry a category prefix, such as Listener_FakeListener, Poller_FakePoller, Poller_DbRowsAddedPoller and SchedulerPoller. These names are clumsy and inconsistent. API clients should instead see plain names like FakeListener, FakePoller, DbRowsAddedPoller and Scheduler. The trigger mappers should also name the parts of their patch result the same way everywhere, so callers read them consistently.

Each trigger mapper overrides SupportedTriggerType with a TriggerTypeDto member whose name encodes the category. The fake listener mapper returns Listener_FakeListener, the pollers return Poller_*, and the scheduler returns SchedulerPoller, which is odd because a scheduler is not a poller. Once the enum members are renamed, every mapper has to point at the new names: FakeListener, FakePoller, DbRowsAddedPoller and Scheduler. The enum itself and any code that switches on its members probably need updating too, and that still needs a look. If the enum is serialized by name, clients that send or read the old strings will break, so the API surface needs checking.

The ApplyPatchCore tuple names are also out of step. The base class declares (config, dto), the fake and database mappers use (triggerConfiguration, triggerRequest), and the web-response mapper leaves them unnamed. C# does not allow overrides to use different element names; it reports an error for the mismatch, and callers end up reading Item1/Item2 or inconsistent names. I'll standardize on (Configuration, Dto) in the base and in every override. The base class also gets non-generic ConvertToDto, ValidateCreateAsync and ValidateUpdateAsync wrappers that cast to the concrete types, so callers don't need generics. Tests should check that each mapper reports the renamed trigger type and that a patch round-trip returns the configuration and DTO through the named elements.